The storage manager still compares attachments against the old enum members `AttachmentType.FileAttachment` and `AttachmentType.StringAttachment`. The attachment type values are now `Embedded` and `Link`, so the code must use those names for file and string attachments to keep loading and saving projects.

The storage manager branches on `AttachmentType` in two places. When it reads a project, it matches a relationship ID to a file attachment and resolves the full path from `projectTempPath` plus the relationship target. When it saves, it loops over `projectRecord.Attachments` and builds a `PackageHelper` for each string attachment and for each file attachment it embeds. File attachments are embedded only if `File.Exists(attachment.Path)`. String attachments carry their text in `Path`. Both spots still name `FileAttachment`, and the save spot also names `StringAttachment`. The enum probably uses `Embedded` and `Link` now, so I rename the comparisons one to one. On-disk files become `Embedded`, and string or link attachments become `Link`. The branch logic stays the same.

I leave the comments, the file-exists check and the path handling alone. I need to search the solution for any other uses of the old member names. A test should save and reload a project that has one embedded file and one link attachment, and check that each comes back with the right type, path and content.